In the video player screen, the share and like/dislike buttons stop responding after the user leaves the activity and comes back to it without it being recreated, for example by pressing home and then returning. Both buttons should keep working every time the screen becomes visible again.

Right now OnStop unsubscribes OnClick from the Click events of the txtshare and txtlikedislike views. The comment there already admits that the handlers are attached only in OnCreate and are never attached again on restart. When the activity is stopped and then restarted rather than recreated, OnCreate does not run, so both views come back with no click handler. The fix belongs on the restart path: I override OnRestart, call base.OnRestart, and re-add OnClick to the same two views. I use the same try/catch-and-ignore pattern as OnStop. I also update the OnStop comment so it no longer says the handlers are not re-added.

I considered moving both subscriptions into OnStart. That would attach OnClick twice on first launch, because OnCreate already attaches it, unless I also changed OnCreate. OnRestart pairs exactly with OnStop, and OnCreate stays untouched. A test should stop the activity, restart it, and tap each button. It should check that OnClick fires exactly once per tap, which shows there are no missing or duplicate subscriptions.